In the homework log code, the local variable that sums answer time across select answers and talk answers is called `dbAnswerTime`. The name suggests a value read from the database, but it is actually a running total built in memory. Please give it a name that says what it holds, so later readers don't misread how it is computed or what it is used for. Behaviour must stay exactly the same.

Inside the per-log loop, `dbAnswerTime` starts at 0. It is incremented by `selectAnswer.AnswerTime` for every select detail and by `talk.AnswerTime` for every talk detail, next to counters such as `rightCount`, `selectCount`, `totalTalkScore` and `talkCount`. The "db" prefix is misleading. Nothing in the code I'm touching assigns it from a query. It is a sum over both answer kinds, so it reads like a stored column when it is really a derived total. `totalAnswerTime` matches the existing `totalTalkScore` style and says exactly that.

This is a pure rename. The type, the initial value and both accumulation sites stay the same. Any later use of the variable further down the method, such as where the total is written into a model or compared, probably has to be renamed too, or the build fails. I'll check the rest of the method for every reference, and also make sure no other variable in the same scope is already called `totalAnswerTime`. No test should change its result. Any existing test that checks the summed answer time for a log with both select and talk entries should still pass unchanged.